Counters misbehave in a few cases. A destroyed counter still reacts when the turn ends. On a joining client, a lerping counter tries to set its shared movement state, which only the host should do. When the host stops a counter, the "any counters moving" state can stay stale. Counters should clean up after themselves, behave the same on host and client, and report correctly when everything has stopped.

Right now Counter.OnDestroy runs the base cleanup and clears IsMoving, but it never unsubscribes MoveDown from gameManager.EndTurnEvent. A counter that has been destroyed therefore still gets called at end of turn. I'll remove the listener there, guarded on gameManager being set, because it may never have been assigned. The LerpingKinematic case writes movementState.Value on every machine, but a joining client shouldn't write that network variable. I'll gate the write on IsJoiningClient, the same way the stop path already does, and fix the comment to say EnableKinematicMovement only resets the state to Stationary on the host. The order still matters: the kinematic reset runs first, then IsMoving and the state are set.

In the host-only stop branch, the state is assigned directly. That skips whatever ChangeMovementType does for a transition, and it never recomputes AreAnyCountersMoving. So I'll go through ChangeMovementType and then set AreAnyCountersMoving from HaveAllCountersStoppedMoving. Tests should check three things: ending a turn after a counter is destroyed doesn't call its MoveDown; a client starting a lerp doesn't write the state; and AreAnyCountersMoving is false once the last counter stops on the host.